The facial biometrics controller is hard to read. The injected service is held in a field called `hx`, which says nothing about what it is. The buffered multipart payload in the remote face capture is called `modifieredPayload`, a misspelled and misleading name, and the multipart reader is just `reader2`. I want these renamed to names that describe what they hold, in line with the rename cleanup going on across the other controllers. Behaviour must not change at all. Every service call, the paging, the deletion and the remote capture parsing have to work exactly as they do now.

The controller gets an `IFacialBiometricsService` through its constructor and stores it in a private field named `hx`. Every device call goes through that field: `PutFaceAsync` when adding faces, `GetFacesAsync` in the paging loop, `GetFaceFromUrlAsync` for each face image, `DeleteFaceAsync`, and `CaptureFaceRemotely` in `GetFaceRemotelyAsync`. Someone reading any of those call sites cannot tell what `hx` is without scrolling back to the constructor. The other controllers in this cleanup have the same problem (`hg` in the card controller, for example), and they are being renamed to the underscore-prefixed style already used elsewhere, such as `_licensePlateService`. I'll rename the field to `_biometricsService` so it matches the constructor parameter and that convention.

Inside `GetFaceRemotelyAsync`, one branch reads the whole buffered reply into a byte array so it can find the multipart boundaries by byte offset. The array is called `modifieredPayload`, but nothing modifies it. It is the raw bytes read from `memoryStream`. I'll call it `payloadBytes`. It appears in four places: the initial `FindBoundary` call, the `FindBoundary` call inside the loop, the `Skip`/`Take` slice that extracts each section, and its declaration. All four must change together or the method won't compile. In the other branch, the `MultipartReader` built from the header boundary is called `reader2`. That suggests a first reader exists, which it doesn't in this scope. I'll rename it `multipartReader` and update the `ReadNextSectionAsync` loop condition to use it.

I considered more than a rename. I could tidy the duplicated boundary handling, or make the field `readonly`, since it is only assigned in the constructor. Both are reasonable, but this pass is meant to be purely mechanical. Changing modifiers or structure would make a reviewer check for behavioural differences, and that defeats the purpose. The field stays `private` and mutable, and only the identifiers change.

There are edge cases to keep in mind, even though none of them change. A null reply from `PutFaceAsync` is still only logged and not added to `messageByError`. A null, empty or failing page from `GetFacesAsync` still ends the paging while keeping the faces gathered so far. The success rule for deletion is still Status 1 together with SubStatus "ok". A missing stream or content type in the remote capture still falls through to the final throw with the same Portuguese message. None of this is touched. The one thing to be careful about is that no other member of the class is already called `_biometricsService`, `payloadBytes` or `multipartReader`, which would cause shadowing or a collision. A quick search of the class settles that.

Outside this class, the field is private, so no other code can reference it. Reflection or serialization over private fields could still matter, and that probably doesn't apply here, but it is worth a glance. The constructor signature stays the same, so dependency registration is unaffected.

For tests, the value is in confirming that nothing moved. With a mocked `IFacialBiometricsService`, a test should check that adding, listing (including multi-page results and a null page), downloading images, deleting and remote capture each call the expected service method and return the same results as before. For remote capture, a fixture reply with a known boundary and a JPEG part should yield the same image both through the byte-offset branch and through the `MultipartReader` branch.